The "查找节点" (find node) dialog in the user/department management library builds its label, text box and two buttons by hand in the constructor using object initializers. Because of this, the Windows Forms designer cannot open the form, and every layout tweak means editing code and guessing coordinates. I want the dialog written in the standard designer-compatible form so it can be opened and edited visually like the other skinned dialogs. The dialog should look and behave exactly as it does today: same caption, same control positions, OK on Enter, Cancel on Escape, and centred on its parent.

Today the constructor of frmSelecTreeNode does everything inline. It creates a local Label with the text "节点名称：", creates txtNodeText, btnOK and btnCancel with object initializers, and adds all four to Domain.Controls in one AddRange call. It then sets labelText.Text, the form Text, ClientSize (310 by 115), AcceptButton, CancelButton, MaximizeBox, MinimizeBox, ShowInTaskbar and StartPosition. The behaviour is fine. The problem is the shape of the code. The designer only understands a private InitializeComponent method that assigns fields statement by statement, so this form cannot be opened or adjusted visually. The label is also a local variable, so the designer could not track it even if it could parse the code.

I will move the construction into the usual designer pattern. I will add a components container field and turn label1 into a field. I will add the standard Dispose(bool) override that disposes components before calling base.Dispose, and an InitializeComponent method inside the usual designer region. The constructor will then contain only the call to InitializeComponent. Inside that method the controls are instantiated first, then Domain and the form are suspended, then each control is configured one property at a time, and finally layout is resumed. I am applying the same conversion to the other EcaForm dialogs in this pass, such as frmFind and the working-day forms, so they all end up with one consistent structure.

I considered keeping the initializer style and only turning label1 into a field. That would not help, because the designer does not interpret object initializers or AddRange over an array. The point is to make the form editable, so the code must follow the exact serialization shape the designer emits, including Name on every control, Controls.Add calls for each control, and the Suspend/Resume/PerformLayout sequence on Domain.

I have to keep the visible result unchanged. The locations stay the same: the label at (12, 18), the text box at (80, 14), OK at (124, 50) and Cancel at (205, 50). The text box width stays 200, and the DialogResult values and form-level settings are the same too. The new code sets explicit sizes: 75 by 23 for the buttons, 200 by 21 for the text box and 65 by 12 for the auto-sized label. These should match the defaults the old code relied on at the standard font, but I should confirm that on screen. I am also giving the controls TabIndex 0 through 3 in the order they were previously added. That should keep the keyboard order the same as before, though that also needs checking.

There is one ordering dependency. InitializeComponent uses Domain and labelText from EcaForm. The base constructor runs before ours, so those members should already exist, but they must be accessible to derived classes and the designer must be able to load EcaForm as a base. That still needs a look in the skins library. The NodeText property and any callers keep using txtNodeText, which remains a field with the same name, so they should need no change.

A test should pin down the behaviour that must survive. Opening the dialog should show the "查找节点" caption, centred on its parent and not in the taskbar. Pressing Enter should return DialogResult.OK, and Escape should return Cancel. NodeText should reflect what was typed, and the controls should sit where they sat before. Beyond that, the form should open in the Visual Studio designer without errors.